The report project still carries leftovers of the old template-driven printing path: variant relations, a way to add squeries after construction, template fields on report parameters, a Template operation mode, and sheet storage in the cell shell. Nothing needs these any more. Remove them so the report model reflects only what is actually used.

The report project class stores variantRelations in a public VariantRelations property during construction. It also exposes AddSquery, which appends to m_squerys after construction. Squerys() only turns that list into an array. Both members belong to the template-based printing mode, and that mode is being dropped across the solution. OperationMode loses Template. ReportBaseParameters loses Template, and the adapter stops filling it from "shablon". CellShell loses its Sheets DataSet. ReportIdentifier drops Code. TemplateClass drops GroupData. Keeping these members alive would suggest a workflow that no longer exists.

I could mark them obsolete instead, but that keeps dead state around. Deleting them lets the compiler find every remaining use. The constructor still takes a variantRelations argument, so I need to look at its callers and decide whether the parameter goes too. Anything that still calls AddSquery or reads VariantRelations will fail to build and has to be cleaned up. A test should check that Squerys() still returns exactly the squeries the report was built with.